Two things go wrong in the game today. First, if the first request for store data gets no answer and there is no saved data file yet, the app never manages to load the data on a later try. It should ask the server once more, save what it gets and use it. Second, the prize draw never picks the last prize in the list at random. Also, a single win can strip several copies of the same prize from the store's stock. The motoE should be able to come out at random as well as on the 15th draw, and each motoE given should remove exactly one from the saved stock.

In `DataController.getData`, `startWWWTimeOut` is set on every call, but `wwwTimeOutCount` and `wwwTimeOutOk` keep whatever values the previous attempt left. After a timed-out first request, the retry probably starts with a stale count or flag and gives up or misreads its own timeout. Resetting both at the top of `getData` makes each attempt start clean. The new test has the server return nothing on the first request and data on the second. It waits for the first request, runs a few frames, and waits until the data file is non-empty. It then checks that both stores loaded and that exactly two requests were made, so a stray third request would also fail.

In `AppController`, the draw uses `UnityEngine.Random.Range(0, probabilidad.Length - 1)`. The integer overload excludes the upper bound, so the last entry can never be chosen. That entry is probably where motoE sits. The fix is to pass `probabilidad.Length` in both places, the first pick and the `do/while` retry. I keep the loop that skips zero-probability entries. Separately, the loop that clears a won prize from `d.Premios` sets `flag` but keeps scanning, so every matching entry is emptied. A `break` there removes one copy per win.

The old test expected golosinas on draws 1 to 14 and motoE exactly on the 15th. That no longer holds once motoE can come out at random. The test now loads 90 motoE entries and expects golosinas without points. It draws until the motoE count exceeds what the 15-draw rule alone would give, or until 90 draws. It asserts that draw 15 is a motoE, that at least one more came at random, and that the file holds 90 minus the number of motoE given. That last check pins the one-removal-per-win behaviour.